The test till's global state falls short once the sale flow runs on a synced database. Read-only properties such as the location and EFT providers cannot be filled in. Ticket and order numbers never advance. The logged-in users list comes back null. Selling tests need a device state that behaves like the real one for these.

GlobalStateValues is a DispatchProxy over IGlobalState, backed by a dictionary. A setter stores its value. GetApiToken and SetApiToken keep the token. Any getter returns whatever is stored, or else a default from Nothing.Default, so it gives null for reference types and zero for ints. That is enough for sync tests. The sale flow wants more. Properties with no setter, like Location or EftProviders, can never hold a value. GetNextTicketNumber and GetNextOrderNumber always return 0. LoggedUsers is null, so login probably fails when it adds the user. I add a public Set(name, value) that writes into the dictionary directly, so tests can seed read-only properties without widening the interface.

The two number methods increment their stored counter, starting from zero, so the first call returns 1. LoggedUsers is created lazily on its first get as an empty list of Data.User, and that same instance is then kept, so additions persist. A test should sync, seed the location and providers, log in, and store a sale. It should check that ticket numbering counts up.